The event path builder's Info property should resolve to the task-info path builder in the Vmomi metatypes namespace, so callers can chain onto task fields such as state, progress or result. Today the name TaskInfo is unqualified and surrounding imports blur which type is meant.

Right now Info returns a TaskInfo built from _Provider and _Path + _Resolver + "info". The name is unqualified, and the file imports Vmomi.Core.Types and Vmomi.Core.Types.Reflection. Which TaskInfo the compiler binds to depends on name lookup through the enclosing namespaces and those imports. That is fragile now that a TaskInfo path builder exists under VmomiSupport.MetaTypes.Vmomi and global::Vmomi.TaskInfo is the mirrored data type. I want the getter to hand back that path builder so the task's fields chain on. I'll write the full name in both the return type and the constructor call, the way the neighbouring generated builders spell their types. Like a using alias, that can still be shadowed later by a nearer declaration named VmomiSupport; only a global:: prefix can't.

The two imports probably serve nothing else in this file, so I'll drop them and check that it still builds. The Task builder's Info getter needs the same qualification. A test should check two things. Info is the VmomiSupport.MetaTypes.Vmomi.TaskInfo builder. Chaining, for example .State_ or .Progress, produces the prefix path followed by the resolver, "info", the resolver again, and the field's wire name.